Several loop and local variables across the game scripts have vague names: unitObj, per, item, item2 and tempIndex. They hide what each one holds. In the coin popup code, the pooled object is a MoneyShower but is called unitObj. The wish is to rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the coin manager, the popup method asks ObjectPooler.instance.GetPooledMoneyShowerObject for a MoneyShower and keeps it in a local named unitObj. If the pool gives one back, the method places it at the enemy, turns it on, and then either shows the gem amount with the gem icon and gem sound, or shows the gold amount and calls Grow. The name unitObj suggests a unit, not a money popup. The same vagueness runs through other scripts: per for coins and panels, item, item2 and tempIndex for waves, minions and mini-bosses. I am renaming the local to moneyShower and the others to fit what they hold.

This is a rename only. I am leaving the pool call, the null check, the gem-or-gold branch and the existing comments untouched, so the behaviour should stay the same. Every use inside each scope has to be updated, and a build should confirm that no old name is left. There is no new logic to test. A quick in-game check that gold and gem popups still appear is enough.